The product-tree node count in the costing form comes from a configuration value read once when the form is built. It does not match the tree actually loaded, so real material cost calculations can use a wrong node count. The count should reflect the current product's tree.

Today iTotalNodos gets its value in the field initializer, from DAConexionConfig.ObtieneConfiguracion(Configuracion.TotalNodos). That runs once, before InitializeComponent, and the value then stays fixed while the window is open. The number has nothing to do with the product the user loads. So anything iterating or sizing by iTotalNodos, probably actCostoRealMp, can go past the real nodes or stop short of them when a tree is smaller or larger than the configured figure. The count belongs to the tree, not to configuration.

I make iTotalNodos a plain field. obtenProducto should reset it to 0 at the start of each load and increment it for every node it adds, and actCostoRealMp reads it after that. Then a second product loaded in the same window does not add to the first product's count. I still need to check whether any other caller of the TotalNodos setting depends on this field, and whether actCostoRealMp can run before obtenProducto. If it can, it sees 0 and should do nothing rather than fail. A test should load trees of different sizes one after another in the same form and check that the count equals the node count each time.